The skinned Button has two problems. Each read of its face images renders new slices but never frees the ones it replaces, so GDI memory grows over time. Also, a button with AutoResizeWithText off that is widened after its text is set keeps the text where the old width put it. The text should stay just left of the icon at any width.

As far as I can tell, the static FaceNormal property builds a fresh Bitmap array of slices on every read and simply overwrites the previous array. The old bitmaps are never disposed, so repeated painting probably leaks handles. The fix that fits this pattern is to dispose the previous slices when the new ones replace them. Caching the images instead would change when skin switches take effect, so I would rather not do that. The test reads FaceNormal by reflection, keeps slice [1], reads the property again, and expects Width on the kept bitmap to throw ArgumentException, which is what a disposed Bitmap does. Every caller must then take a fresh read before painting and never hold a slice across reads. I still need to check that.

The text placement is probably computed when Text is assigned, and nothing recomputes it when the size changes. That matters when AutoResizeWithText is false. I expect layout to be recalculated on resize, or at paint time, so the text follows the current width. The test turns auto-resize off, widens the button to 300, paints it, and asserts that the first white text pixel lands between x 120 and 150. I keep the disabled-state check after it so the earlier paths are still covered.